When the updater sends a second request, the receive callback for the previous socket can end up completing or re-arming on the new socket instead of the one it was started on. That mixes up in-flight reads, so replies can be dropped or errors raised against the wrong socket. Each pending receive should stay tied to the socket it was armed on, so device discovery and responses stay reliable across repeated requests.

Right now `Received` calls `m_udpClient.EndReceive(ar, ...)` and then re-arms with `m_udpClient?.BeginReceive(Received, null)`. But `SendRequest` closes the old client and assigns a fresh `UdpClient` to `m_udpClient`, arming a receive on it right away. A callback for the old socket can fire after that swap. It then calls `EndReceive` on the new client with an async result that belongs to the old one, which probably throws and gets swallowed. Worse, the re-arm puts a second `BeginReceive` on the new client, so two reads end up stacked on the same socket.

The fix is to pass the client as `AsyncState` when arming and read it back at the start of `Received`. `EndReceive` and the re-arm then both use that captured client. On a disposed old client the re-arm fails inside the existing empty catch, so the chain ends quietly. I am not adding a check against `m_udpClient`, because the captured reference already carries that meaning. Both arming sites must pass the client for this to work. A test should send two requests in a row and assert that each reply is processed once, with no duplicate pending reads on the new socket.